The XNetUpdateSLModel file, the smart list of available service pack updates, no longer builds against the current Core and Ixrerio libraries. Several of its using directives name namespaces that do not resolve. The bare RS resource class is ambiguous. The smart-list ID and the read-only flag it passes use enum member names that the enums no longer define. Sibling models have the same problems. I want the file to compile cleanly with its behaviour unchanged. The list should still be read-only, still keep the base flags, use the correct list ID, and show the same title and instructions.

Today the constructor hands SmartListModel.SmartListIDEnum.EnumStart_6_4 to the base class and then ORs SLFlags.ReadOnly into Flags. It sets Title and Instructions from RS and pulls PInvTbl from the Inventory table on xm8State.CoreTables. The compile errors come from three places. The first is a long tail of using directives, such as Core.MP.SmartList, Core.Data.Messaging, Ixrerio.XactNet.Interface and Core.Images, that either do not resolve or are not needed by anything in the file. The second is Ixrerio.Busi.Security and Core.Data.UsageCounts, which are used as namespaces here. Elsewhere Core.Data.UsageCounts.Current is called as a member, which suggests both are types and not namespaces. The third is the enum member names, which do not match what SmartListIDEnum and SLFlags declare.

My fix is to trim the imports to what the file actually uses, import Security and UsageCounts with using static, and name the existing enum members: SmartListIDEnum.XNetUpdate and SLFlags.SL_READ_ONLY. I prefer this to making the enums accept the old names. Other models are already moving to the new names, such as XM8RecycleBinSmartListID and SL_NONE in the recycle bin model, and AvailableEnum.PaymentTracker in the project presenter. Aliasing old names back in would leave two spellings for one value. For RS, the file imports both Core.Data.Res and Ixrerio.Data.Res, so a bare RS is probably ambiguous. An alias, RS = Ixrerio.Data.Res.RS, settles it without rewriting every RS reference. AVAILABLE_SERVICE_PACK_UPDATES and AVAILABLE_UPDATES need to be confirmed on the Ixrerio class.

The flag line must stay an OR so that whatever the base constructor sets survives, with read-only added on top. I need to make sure SL_READ_ONLY really carries the read-only meaning and is not a different bit. XNetUpdate also needs checking against any place that looks the list up by ID, such as saved layouts or settings keyed on the ID value. If its underlying value differs from EnumStart_6_4, persisted state could stop matching. The other files in this pass get the same kind of treatment, and each renamed member needs the same check that its meaning matches.

A test should build the model with a stub IXm8State and check four things. The list ID is XNetUpdate. Flags contains SL_READ_ONLY while keeping the base flags. Title and Instructions come from the Ixrerio resources. PInvTbl is the inventory table from CoreTables. The RemoveOptions call that blocks removing a pending update should still take effect.